When the check screen shows server notifications and the open basket contains a payments bundle next to ordinary payments, nothing guarantees that a notification addressed to several cheques is still handled. We need coverage showing such a notification is taken rather than blocked by the bundle.

Commons.CheckNotifications reads BillingProtocol.Notifications for the current page. When a notification's CheckId lists several cheques, such as "7,8", it is matched against the payments in the open basket. The basket can hold a PaymentsBundle, which probably has no cheque id of its own, alongside a PaymentReduced that carries ChequeId. The risk is that a bundle in Payments halts or breaks the lookup, leaving the notification unconsumed. I only want to add a test here, so I won't claim the current code fails. I still need to check exactly how the lookup walks the basket.

The test opens a basket and fills Payments with a bundle first, then a PaymentReduced with ChequeId "5". Putting the bundle first means it is met before anything else. It seeds one notification for InterfaceSettings.CurentPage with CheckId "7,8", calls CheckNotifications, and asserts that Notifications ends up empty. ResetBasket sits in a finally block so the static basket state doesn't leak into other tests.